DoodlePref relies on TimeSpan members for its day length and for converting ticks to seconds. We want these spelled out as plain numbers that match the documented figure of 864,000,000,000 ticks per day, with sale-countdown results exactly as they are now.

Right now the public constant DAY is set from TimeSpan.TicksPerDay. GetTimeOnSaleLeft subtracts DateTime.Now.Ticks from timeOnSale and divides by TimeSpan.TicksPerSecond to get whole seconds, which go negative once the sale has ended. The doc comment above DAY already writes out 24 * 60 * 60 * 10,000,000 = 864,000,000,000. So I can write DAY as that literal, and use 10,000,000 ticks per second in the division. The class then no longer leans on TimeSpan for these values, though DateTime.Now is still used.

The numbers have to be exactly the same, so nothing changes for callers. The day literal is larger than an int can hold, so it is typed as long even without the L suffix. The per-second divisor fits in an int and is widened to long for the division. Integer division still truncates toward zero, as it does today. The local variable is called ticksLeft but actually holds seconds. That name is misleading, but it is outside this task. A test should check that DAY equals 864000000000. It should also check that GetTimeOnSaleLeft gives a positive count of seconds before timeOnSale and a negative one after it.